The Android statistics screen loads its report page over plain HTTP. The statistics server should be reached over HTTPS instead. The back-button handling on that screen and the UI test that checks the loaded address must keep working with the new scheme.

Right now the statistics activity builds its URL by prefixing "http://" to the SmartPhone.aspx path, then appends BaseWS.Parametros, idPrueba and the optional BBDD part before calling WebView1.LoadUrl. OnKeyDown compares WebView1.Url against the same http prefix. It uses that check to decide whether Back leaves the screen or instead reloads the statistics through CargaEstadistica. The only change needed is the scheme. The prefix comparison has to change along with the load URL. If only the load URL changed, the http check would never match. Back would then keep calling CargaEstadistica instead of falling through to base.OnKeyDown, and the user could never back out of the screen.

The UI test that taps btlEstadistica asserts the full URL with a regex anchored at "^http://". It has to expect "https://" as well. The rest of the pattern should stay the same: idDispositivo, so=Android, versionSO, fabricante, modelo, versionApp, idIdioma=1 and idPrueba=1, with the end anchor. That way the test still pins down the parameter order and that nothing extra is appended. I'm keeping the two literal prefixes in the activity in sync by hand rather than adding a shared constant, to keep the change small.